Several labels in the main window come up blank. The empty-orders note, the camera-busy help, the "no barcode samples" note, the scan-sample button, the zoom delay and duration labels in both shipping and return modes, and the tracking-number placeholder all show nothing. The scale detect button has no caption of its own. The barcode rules chevron has no glyph. The crash-recovery copy button also sits on screen when there is nothing to copy. Each of these should show its localized text and follow a language switch. The placeholder must not block clicks on the tracking box, and the copy button should appear only after a recovery.

The window builds its tree in code. Localized captions go through the small `Text` helper, which sets a resource reference on `ContentControl.ContentProperty`. Because it is constrained to `ContentControl`, it cannot be used on a plain `TextBlock`. So `TodayEmptyText`, `CameraBusyHelpText`, `BarcodeNoSamplesText`, `CaptureBarcodeSampleText`, `ZoomStartLabel`, `ZoomDurationLabel`, `ReturnZoomStartLabel`, `ReturnZoomDurationLabel` and `TrackingPlaceholderText` are placed in the tree with no text set. They render empty. That is the cause of most of the blanks.

I could assign `.Text = L(...)` at each site, but then a language switch would not reach them, and that is the point of the helper. I will widen `Text` to `FrameworkElement` instead and pick the target property from the type: `TextBlock.TextProperty` for a `TextBlock`, otherwise `ContentProperty` as today. Every existing caller is a `ContentControl`, so their behaviour stays the same. The weak spot is that a `FrameworkElement` which is neither kind would get a reference on `ContentProperty` that nothing reads. I accept that for a private helper, and I update its summary to say a TextBlock's text is what follows the key. The keys I plan to use are "TodayEmpty", "CameraBusyHelp", "BarcodeNoSamples", "BarcodeScanSample", "ZoomDelaySeconds", "ZoomDurationSeconds" and "RecordingDetail" for the placeholder. I still need to confirm each exists in every language dictionary, and that "RecordingDetail" reads sensibly as a placeholder. A missing key would fail quietly as blank text again.

The scale detect button currently takes `ScaleDetectText` as its whole content, so the button has no fixed caption. Code elsewhere probably writes status into `ScaleDetectText`, which I still need to check. Rather than mix a status into the button face, I give the button its own "ScaleDetect" caption and put `ScaleDetectText` beside it in a row.

The chevron has neither text nor a usable transform. A default `TextBlock` carries an identity `RenderTransform`, so `BarcodeRulesExpander_Toggled` has nothing to rotate, and it probably expects a `RotateTransform` to set the angle on; that needs a look. I will create the chevron with "›", a fresh `RotateTransform` and a centre origin, so it turns in place. The placeholder sits over `TrackingNumberTextBox` in the same grid cell, so it has to be non-hit-testable or it swallows clicks meant for the box. Setting that in the field initializer keeps it with the declaration.

`RecoveredOrderCopyButton` gets its content `TextBlock` through `Tag`. After a crash, `FinalizeRecordingAfterCrashAsync` fills that text with the copy label. Until then the button shows as an empty box. I will start it `Collapsed`. In the recovery code I will make it visible inside the same condition that writes the label: the `Tag` is a `TextBlock` and `RecordingDetailText` is not blank. That way a recovery with no path still leaves it hidden. I will reword the comment above its setup to match.

Tests should check that each of these `TextBlock`s carries the resource text after the tree is built, and carries the new text after switching language. They should also check that the scale button shows its own caption while `ScaleDetectText` can still be updated separately. Other checks: toggling the barcode rules expander changes the chevron's rotation; the placeholder reports `IsHitTestVisible` false; the copy button is collapsed at start and visible only after a recovery with a non-empty path.